The video meeting window crashes while it is loading if its DataContext is not a VideoMeetingVModel. It throws a null reference when it registers the meeting-scoped close-hint message. In that case the window should still open and should still register its other messenger handlers. Only the meeting-specific close hint, which depends on the meeting id, should be left out.

In the load handler, the window sets vm by casting DataContext with "as VideoMeetingVModel". Some setup already sits inside an "if (vm != null)" block. After that block, the close-hint registration builds its token as "CloseVideoMeetingHint" + vm.MeetingId with no check, so a null vm throws at that point. That exception also stops the ScreenCapture, ShowMeetingVideoPartial and ChangeMeetingViewNormal registrations that follow. The comment above the cast even describes this throw as expected behaviour.

I will wrap only the close-hint registration in a null check on vm and leave the other Register calls unconditional. Those calls don't use vm, so they still run. I considered returning early when vm is null, but that would also skip those unrelated registrations. Moving the close-hint call into the earlier vm block would put it out of order with the other registrations, so I'll keep it where it is. I'll reword the comment so it says the close hint is skipped rather than that the code throws. OnClosed is said to remove all registrations, so unregistering a handler that was never added probably does no harm, but I still need to confirm that. A test should load the window with a non-VideoMeetingVModel DataContext and check two things: no exception is thrown, and the ScreenCapture and ShowMeetingVideoPartial messages still reach the window.